When the TUV module reports a new status, other code that polls its state can briefly see an inconsistent picture. It may find the module online, or the new status XML stored, while the idle, initializing and exclusive flags still hold values from the previous status. If reading the status XML fails partway, some flags reflect the new status and others the old one. Anyone waiting for the module to become idle or leave initialization can act on a mix of old and new state. A status update should become visible as one consistent set of values.

Right now the status-detail handler (the one that logs as RemoteTUV.TUVServer_OnStatusDetail) stores tuvIcsStatus, sets isOnLine and stores tuvStatusXml before any of the derived flags are worked out. When the module is not found, it then clears isIdle, isInitializing and isExclusive and returns. Otherwise it parses the XML and writes isIdle, isInitializing and isExclusive one at a time, directly into the fields. A reader on another thread can therefore see isOnLine true, or the new XML, while the flags are still stale. If GetICSEnumeration or a missing node throws after isIdle has been written, the catch leaves isExclusive, and isInitializing too if it had not yet been written, at their old values, so the fields mix two updates.

My plan is to work out all three flags in locals first, with the same comparisons against the ICS enumeration texts and the same try/catch and trace message. Only after that do I publish them. I write the flags before isOnLine and tuvStatusXml, and I write isIdle last among the flags. Callers most likely wait on idle or on the online status, so whoever sees either of those also sees the matching initializing and exclusive values. A lock would be the other obvious option, but every reader would need to take it, and I would need to find all of them. Ordering the writes keeps the change inside this method.

There is one behaviour change on the exception path. Any flag not yet computed when the exception hits now ends up false, instead of keeping its old value. I think that is the better fallback, and I want to say so plainly. The offline path still ends with all three flags false, because the locals start false and parsing is skipped. tuvIcsStatus is still assigned first, as it is now, so it gets no ordering guarantee. I need to check whether any reader depends on it. I also need to check whether these fields are volatile or otherwise protected, since the store order only helps readers if the runtime does not reorder the writes.

A test should drive the handler with an idle status, an initializing status, a calibrate function, an exclusive flag and the not-found status, and check each derived flag. It should also feed in malformed XML and confirm that all three flags come out false while isOnLine still follows the status string.